The range-checking code for formula inputs marks "no limit given" with a bare -9999 typed inline in many places. A shared constant for this marker already exists, FormulaSvrConstants.cBogusValue, and callers such as the formula Result method pass it. Its doc comment, though, describes one call site and not what the value means. Because the marker is defined in two ways, the definitions can drift apart, and readers can't tell whether the two are the same. I want one definition of the marker, an accurate description of it, and tidier surrounding code. Behaviour must not change.

Today the short CheckNumericRange overloads each build local decimals cast from -9999 and forward them to the full five-argument overload. That overload then compares each limit against another inline (decimal)(-9999) to decide whether the limit was supplied. The unchanged comment there states the convention: -9999 means "not given," so a real limit of exactly -9999 looks the same as no limit. Meanwhile the formula's Result method already passes FormulaSvrConstants.cBogusValue (-9999.0M) for the middle limits of input 3. The two forms agree only because they hold the same value. Nothing ties them together.

I will use cBogusValue everywhere the marker appears. That covers both the defaults the short overloads forward and the four "was this limit given" comparisons. The constant already exists and callers already use it, so making the callee read the same name is the natural fix. Another option is to add a private constant inside this class. I reject that because it would create a second definition next to the shared one. I will also rewrite the constant's doc comment so it states what the value means: a limit marked this way is not tested. That replaces the text about input 3's arguments, which only fits one caller.

One edge case needs checking. cBogusValue is -9999.0M, while the inline casts produce -9999 with scale 0. Decimal equality in .NET ignores scale, so the != tests give the same answers. A caller passing either form is still treated as "not given." The convention that a genuine -9999 limit cannot be expressed is unchanged, and the existing comment still describes it correctly.

While I'm in this code, I'll remove other noise of the same kind. The Value getter copies mvarValue into a local that is first set to default and then returns it. Returning mvarValue directly does the same thing. The CheckNumericDiluentRange overloads set false into named locals just to forward them, so I can pass false inline. The diluent levels are written as (decimal)20.8, (decimal)19.5 and so on. These casts convert double constants, which round to these same decimal values. Writing them as decimal literals such as 20.8m states the value directly. In Result, the bOK flag is set to true and then ANDed into the condition, so it has no effect and can go. The single & operators must stay, because the unchanged comment explains that all three checks must run so each can write its monitor code. A pair of redundant parentheses around a RaiseMsg argument can also go.

Any other callers that pass a literal -9999 as a limit probably deserve a look later. They will keep working, since the value is equal.

A test should call each CheckNumericRange overload and confirm that omitted limits are not enforced. It should also confirm that supplied limits are enforced at their exact boundaries: strict < and > for the hard limits, <= and >= for the "almost" ones. Input 3's call with 0M and an almost-max of 20.0M should reject a value of 20.0 and accept 19.99. The test should also confirm that passing -9999M, with scale 0, behaves exactly like passing cBogusValue. For the diluent options, a value exactly at 20.8 or 19.5 should land on the same side of the limit as it did before.